The settings-page layout helper in formMain has a meaningless name, InitializeComponentPart2, and a doc comment that says nothing about its job. The file also carries unused using directives. Rename the helper descriptively and clean up the file so readers can follow how the window is built. Behaviour must not change.

InitializeComponent builds the window and, partway through, calls InitializeComponentPart2. That helper fills the settings page combo boxes, starting with comboBox_TempL1_H. The name only says it is "part two" of something. Its summary mentions the calibration limits but not what the method is for. I'll rename it InitializeSettingsLayout and expand the summary to say it lays out the settings page controls for InitializeComponent. I'll keep the calibration range note.

The method is private, so only two other spots need updating: the call near Button_Import's setup and the InitializeComponent doc comment that names its middle part. While I'm in this file, I'll drop the using directives for System.Collections.Generic and System.Security.Cryptography. They appear unused here, and the build will confirm that. This goes with the other small cleanups, such as redundant ToString and cast calls. No behaviour changes, so the check is that the project compiles and the settings page shows the same items.